The PaDoc protocol update response parser stores its values in opaque locals (str2, str3, str4), so it is hard to tell which value is the registration number and which is the date. Give these meaningful names so the code reads clearly, and keep its behaviour exactly as it is.

Today the method finds the text between the NumeroRegistrazione tags and puts it in str2. It then takes the DataRegistrazione text, swaps "-" for "/", parses it with Convert.ToDateTime, reformats it with ToShortDateString, and keeps the result in str3. str4 only copies sourceIdentifier before the three values go into UpdateResponseDetails. The names carry no meaning. The other integration clients are getting the same kind of tidy-up, with names such as jsonBytes or postResult in place of r1 or jsonBase64InByteArray.

I'll rename str2 to numeroProtocollo and str3 to dataProtocollo so they match the UpdateResponseDetails properties, and pass sourceIdentifier in directly without str4. I'm keeping the IndexOf/Substring offsets, the date conversion and its culture dependence, and the error handling as they are, because changing parsing belongs in separate work. Existing tests, or one that feeds a sample response through, should return the same number, date string and identifier as before.